The method that propagates a description's current language to cost lines, quote rows and quotes stores every `db.SaveChanges()` result in a local variable (`esitoC`, `esitoR`, `esito0`, `esito2` and so on) that is never read. The comments already say the counts are ignored. These dead locals clutter the switch and probably draw unused-value warnings. I want them gone so the code says plainly that the counts don't matter. Behaviour must not change: every branch still saves, and the two branches that return `true` still return it whatever the save reports.

This method branches on the kind of information being edited. In each branch it narrows a query to the rows that point at the given `guidOfferta`, materialises them with `ToList()`, and sets `RifLanguage` (on the quote, or on `RifIdOfferta` for quote rows) from `Descrizione.LinguaCorrente`. It then calls `db.SaveChanges()`. The cost-line and quote-row branches then return `true`. The quote branches `break` out of the switch. Every one of those saves assigns its result to a local named `esito` plus a suffix, and none of those locals is read anywhere afterwards.

The comments next to several of these saves spell out the intent. The number of saved rows is not used. The cost-line branch returns true even when nothing matched. The quote-row branch returns true whatever `SaveChanges` reports. The quote result does not depend on how many were changed. So the variables are noise. They suggest a reader might check them, they add about twenty distinct names to one switch, and they probably trigger unused-value diagnostics.

I could do three things. First, I could start using the count, for example returning whether anything was saved. That would change the contract the comments describe, and callers that rely on `true` would need review, so it is out of scope. Second, I could write `_ = db.SaveChanges();` to make the discard explicit. That works, but a bare statement call already discards the result in C#, and the comments carry the "count ignored" message. Third, I could suppress the diagnostic with a pragma. That hides the problem and leaves the clutter. I'll make each save a plain statement call and leave everything else as is.

Edge cases matter mainly for making sure nothing moves. The call has to stay in exactly the same place in each branch: after the `ForEach` that sets `RifLanguage`, and before the `return true` or `break`. If a save moved before the property assignment, or disappeared, changes would be lost silently. Exceptions from `SaveChanges` still propagate exactly as before, because only the assignment goes away. If a filter matches nothing, the save still runs, writes nothing, and the branch still returns true or breaks, just as now.

Some cases in the switch (`Garanzia`, `OperatoreAssegnato`, `RespCommerciale`, `Supervisione`, `Personalizz1_Etichetta`, `Personalizz4_Etichetta`) aren't part of this cleanup. Their bodies still need a look, to confirm whether they also keep an unused count or whether they save at all. I shouldn't assume either way. I'll also check that no later code in the method refers to any `esito` name. From the context I expect none does, and the compiler will flag it if I'm wrong. No other file should need to change, because the signature and return values stay the same.

A test should pin down the unchanged behaviour. For a cost-line or quote-row edit, the matching rows get the new `RifLanguage` and the change is persisted. The method returns `true` both when rows matched and when none did. For a representative quote branch such as `Imballo` or `Pagamento`, the quotes linked to that information id end up with the updated language after the call, and quotes linked to other ids are untouched. If a fake context is easy to set up, asserting that `SaveChanges` is called once per invocation would guard against a save being dropped by accident.